With caching on, each read of an Optional DynamicDataProvider list (roles, order tracks, connected service providers) adds another "None" entry to the shared DataCache. A non-optional order-track list also starts with "None". The lists keep growing and other consumers see the extra entry. Only optional reads should show a single "None", and the cache should stay untouched.

Today the Optional branch of Role calls NewRow and InsertAt directly on the table it gets back. With Cache on, that table is probably the one DataCache holds, so every read inserts one more "None" row into shared state. ConnectedServiceProvider does the same with Insert on the cached list. OrderTracks is worse: it inserts "None" even when Optional is false. My fix is to copy before inserting, with table.Copy() and result.ToList(), so callers get their own copy with "None" at the top. For OrderTracks I also wrap the insert in the Optional check. Copying costs a little per read, but any caller that adds or removes entries in its copy can't corrupt the cache. I'd rather do that than strip the row back out of the cache later.

The tests should check three things. Reading the same property twice on a cached, optional provider gives the same count. DataCache.Role and DataCache.ConnectedServiceProvider never contain a "None" entry. The existing plain-provider test should assert that the first OrderTracks row is not "None".